Validation of this tax declaration form gives wrong answers in two ways. The overall pass/fail check reads the tab colour of the wrong tab on sheets 0 and 2. An error found by the first or third validator can therefore go unnoticed and the form passes. Inside the sheet-0 detail check, a later row with a zero value in column L or O downgrades the recorded level to warning, even when an earlier row already produced an error. The result should reflect the worst problem found, and each sheet's error state should be read from the tab its validator colours.

Right now the method runs Validate_0, Validate_1 and Validate_2 and then decides pass or fail by checking whether TabStrip[1] is Pink on each of Sheets[0], Sheets[1] and Sheets[2]. The comment above it already says Validate_0 colours tab 0, Validate_1 tab 1 and Validate_2 tab 2. So the Sheets[1] check is correct, but the other two look at tab 1, which is the tab Validate_1 owns. If only Validate_0 or Validate_2 marks its tab Pink, the method can still return true. I'll make each check read the tab its validator colours, Sheets[0] with TabStrip[0] and Sheets[2] with TabStrip[2], and fix the comment so it no longer says "tab 1 on each sheet".

The second problem is in the sheet-0 detail validation. lvWarning starts from whatever levelWarning holds for key 0, or 0 if there is none. The row checks then assign it directly. In the loop, the checks on strDataRow[2] and strDataRow[3] (columns L and O, highlighted yellow with msg9) set lvWarning = 1 unconditionally. If an earlier row, or an earlier check in the same row, already set 2, that error is silently lowered to a warning. The comment openly documents this as a hazard. The level should only ever go up, so both yellow-highlight assignments become "set to 1 only if below 2". The header comment should say that a 1 never lowers an earlier 2.

I could use Math.Max everywhere, or keep a separate error flag. A guarded assignment at just these sites is the smallest change and matches the existing style. Assignments of 2 need no guard because 2 is the top level. The rest of this method, including the _dicMucThue tax-rate check for 07/2022 and anything further down, still needs a look for other plain `= 1` assignments that would have the same lowering effect. I'll fix any I find the same way. I should also check whether Validate_1 and Validate_2 have the same pattern.

Tests should pin down four things. A row producing an error followed by a row with a zero in column L or O must still end at level 2. A lone zero must still end at 1. When only Validate_0 turns tab 0 Pink, the method must return false. The same must hold when only Validate_2 turns tab 2 Pink. When no tab is Pink, it must return true.